The develop screen (job 15) and the warehouse screen (job 16) have no end-to-end tests. Nothing checks that developing a blueprint pays its gold and materials and shows the reward, that the seven categories wrap, or that short needs are shown in red and cannot be developed. Nothing covers the warehouse tabs, the sell and gift buttons each item's flags allow, the keypad counts, or gifting to the wrong character. The quest helper also clicks before the quest list is filled, and a failed element lookup does not show what was on screen. Both make failures hard to read.

The economy tests drive the game through a Player that runs commands such as "call", "click", "wait" and "show". The Nr helper searches the "show" output for a line after a marker and returns the node number. When it finds nothing, the assertion message carries only p.Log, so I cannot see the screen it actually searched. I will put the show text into that message ahead of the log. The quest helper clicks QuestItem(Clone)/BtnClick right after the QuestScene screen appears. QuestController probably fills TrfGroup a frame or more later, so the lookup can fail. A WaitFor on TrfGroup.childCount > 0 before the click fixes that race directly and costs no fixed delay.

The banquet type test and the host picker test each build a Home and walk into the banquet screen separately. The host picker test begins where the type test ends, back on BanquetType. I will merge them into one test, BanquetTypeChoiceAndHostPickerPages, so the setup runs once. Its summary will name both behaviours, so a failure still points to the right part.

For job 15 I need a Develop helper that opens DevelopScene and returns the DevelopController. Rows reads the DevelopItem children of TrfGroup, and Needs turns each DevelopNeedItem's TextCount into its text, with " red" added when the colour is red. That lets one array equality check both the counts and the shortage flag. The first test develops the first blueprint. It then checks the SettlementPopwinController equipment view naming 御币, one 10002 in stock, the materials falling from 10 and 5 to 7 and 3, and the gold in the top bar at 2800. It also checks that both rows are redrawn: the first shows 7/3 and 3/2, and the second, which shares a material, shows 3/2. The second test pins down wrapping. One left from the start gives develop_type6 with ATH000701, two rights give develop_type1, and six more rights come back to develop_type0. On the type-1 row the 5/6 need is red and canDevelop is false. Clicking develop then opens no wait pop-up and the gold stays at 3000.

For job 16 the Warehouse helper opens a tab by index and clicks an item by its name text. Shown returns the button's name only when it is active in the hierarchy, so the flag-driven sell and gift buttons can be compared as pairs. Edge cases worth fixing in tests: the keypad clamps to the stock, so 1 then 2 gives "5" on a stock of 5. Backspace (-1) clears back to 0, and confirming at 0 opens nothing. Selling the last item goes straight to the confirm with no keypad, closes the pop-up and removes the row. Weapons and armour are given one at a time, again with no keypad. They raise loyalty by 1 and equip the item on ATH0001. Gifting an item meant for another character gives the 只能赠送给 message and opens no confirm.

The texts I assert on are 是否出售[茶叶x3], the gold 45 and 3045, 3050 after the sword, and the obtained notice with the loyalty gain. Each comes from the starting save data. If that data changes, these numbers must change with it, so I keep each test starting from a fresh Home. I also check the list and top bar through "show", in the gift test after a short wait, because the redraw may land a frame later.

These are test-only changes. No game code changes here. Nr, Screen, Call, Count and Notices are reused as they are, and only Nr's failure message changes.